The platform checks in this panel are hard to read and maintain. Every Mac-only margin or spacing tweak and the Windows-only menu-button behaviour depend on two flags on the shared platform helper whose names say nothing about which platform they mean. Reviewers cannot tell at a glance which branch is Mac and which is Windows. The helper should expose these checks as `IsMac` and `IsWindows`, and every caller across the UI should use those names. Layout and behaviour on each platform must stay exactly as they are now.

Today the panel's constructor builds a header row, a filter column and a set of dropdowns, text entries and buttons. Layout depends on the platform in many places. The header box gets top and bottom margins of 0 on one platform and 5 elsewhere, and the filter column's spacing follows the same rule. Several dropdowns get a left margin of 8 or 4 on that platform. The text entries get left and right margins of 7, and the submit and menu buttons get top and bottom margins of 4. All of this hangs off one boolean on the helper class `_xxx_x__xxx________xxx_x`, and its name is unreadable. A second flag, just as unreadable, guards the code that sets a pressed state on the menu button and clears it when the menu's Closed event fires.

From the other call sites it is clear which flag is which. One dialog enables a default button when the second flag is true, or when the first flag is true and `Environment.OSVersion.Version.Major >= 14`. A file-extension builder leaves extensions bare under the first flag and adds a prefix otherwise. An import log writes a platform label chosen by the second flag. So the first flag means Mac and the second means Windows. The problem is only one of naming: the conditions are correct but cannot be read, and anyone adjusting a margin has to look the flag up first.

I will rename the two flags on the helper to `IsMac` and `IsWindows` and update every reference. I considered a local alias in this panel, such as a private `isMac` field set once in the constructor. It would make this file readable, but the same unreadable names would stay in the tab-folder setup, the drag-and-drop URL parsing, the library-button menu, the name-entry focus handling and the file-picker code. Renaming at the source fixes every caller at once and leaves nothing to keep in sync. I also do not want to merge the two into a single enum or an "is not Windows" check. The code relies on both flags separately, and there is probably a third platform where both are false, which is why the "? 0 : 5" style fallbacks exist.

This must be a pure rename. Every ternary keeps its branch order and values: 0 : 5 here, and 6 : 3, 0 : 10 and 150 : 135 in the toolbar-style class. Every `if` keeps its body. The one place I need to check carefully is the mixed expression with `||` and `&&`. With `&&` binding tighter, it currently reads as "Windows, or Mac at major version 14 or above", and the renamed form must keep that exact shape without gaining or losing parentheses.

Beyond this file, the rename reaches every referencing file, and the property that simply returns the Mac flag will return `IsMac`. Because the flags are accessed through fully qualified `WelreLio.` paths in some files and short paths in others, I will rely on the compiler and not a text search alone. Any reference I miss fails to build instead of silently changing behaviour. I also still need to check whether anything reaches these members by reflection or by string name, since the compiler would not catch that.

A test should pin down that the behaviour is unchanged, not that names were swapped. On a Mac-configured run the header box has zero top and bottom margins and the dropdowns get the 8 and 4 left margins. On a Windows-configured run the menu button's pressed state is set while the menu is open and cleared once Closed fires. Where the helper's detection can be stubbed, it is worth asserting that `IsMac` and `IsWindows` are never both true.